The Unity scripts contain small bits of noise: redundant casts on `Instantiate` results, one-use temporary variables, and misleading names. This makes the code harder to read. I want these tidied up project-wide, with no change to gameplay behaviour.

In the `Worker` class there are three spots that clone a prefab and immediately take `.transform` or a component: the trace spawner in the update loop, the `timerWork` lazy getter and the `icoRender` lazy getter. Each wraps the call as `((GameObject)Instantiate(prefX))`. If `prefTrace`, `prefTimerWork` and `prefIcoRender` are declared as `GameObject`, which is probably the case, then `Instantiate` already returns that type and the cast is dead weight. I need to confirm the field types before dropping the casts. If any of them is declared as plain `Object`, removing the cast breaks compilation.

I'm only removing the casts, not restructuring the lazy getters or the trace timer. The behaviour must stay identical: same positions, same rotation, and `timerWork.Show` still false on creation. The same cleanup applies elsewhere, for example the cloud creator's cast and the inlined temporaries in the music and singleton code. A successful compile plus a quick play check that traces, timers and icons still spawn is enough verification.